A KZ limit on a collateral card should stay valid when it is saved, then edited and saved again. Today the second save of the same limit risks leaving a duplicate or inconsistent record. Reading the limits for that card afterwards should return exactly one limit, with the latest name.

Limit.Save is called twice on one instance here: once to create the record and once after changing Nazev. The likely cause of trouble is that the second call is handled as a new insert instead of an update of the stored row, or that it breaks the record's validity. Then GetForZajisteni returns two limits, or the old name. I want a test that pins down the plain behaviour: after save, change and save, there is one limit for the card, and its Nazev is the new value.

I build the card with Karta.Nova as an OstatniZajisteni, because no particular collateral type is needed. The limit is made from z.Id with two null arguments and Castka set to 100000. Assert.Single around GetForZajisteni catches a duplicate, and the name check catches an update that is lost. I still need to look at how Save decides between insert and update, and whether it depends on an identifier set by the first call. That logic may need a fix so this test passes.